Every place that builds a packet for the hardware or checks the EQ link state has to cast the shared protocol constants in StaticVars, such as the command ids, the link-state values and the maximum input, output and PIN lengths. The packet builders in the EQ controller are one example. The casts make long packet literals harder to read and hide what type each constant really has. I want the constants to be usable directly where a byte or a count is expected, with no cast at the call site. The bytes sent to the DSP and every comparison and loop bound must stay exactly as they are.

The EQ controller's static senders (sendEQBandToDSP, sendSetEQFlatToDSP, sendEQBypassToDSP, sendEQTypeToDSP and the 33-byte all-bands packet) build byte arrays whose first element is a StaticVars command id wrapped in an explicit (byte) cast. The same pattern shows up elsewhere. SummingModifier compares EQLinkState against (byte)StaticVars.cEQLinkStateLinked, Odd and Even. AccuBassModifier builds its packets with `new[]`. CommManager sizes arrays and bounds loops with (int)StaticVars.cMaxNumOutputs, cMaxNumInputs and cMaxPINLength. The casts carry no meaning. They only patch over the type mismatch between the constants and the slots they fill.

The fix I want is at the source. The constants should have the type their use needs, probably byte for the command ids and link states, and the casts go away at every call site. The alternative the code suggests is to keep adding casts, or to add local helpers. That leaves the mismatch in place and invites new call sites to get it wrong. The AccuBass senders set a hard requirement. Because they use an implicitly typed `new[]` assigned to byte[], the compiler infers the element type from all the elements. The command constant therefore has to be byte itself. Any wider type would turn the array into an array of that wider type and fail to compile once the cast is dropped. That is a useful check that the declarations are right.

The size and length constants need a look too. Whatever type cMaxNumOutputs, cMaxNumInputs and cMaxPINLength end up with, it has to convert implicitly to int for array sizes, loop bounds and the Encoding.ASCII.GetString count. In ViewSelectorPanel, ch.chNumber is used as an index without the (int) cast. That only works if chNumber is a type that widens to int. I still need to check the StaticVars declarations and every other file that casts these constants, and make sure no value goes above 255 once it is byte-typed.

Behaviour must not change. The bytes on the wire should be identical, including the EQ gain mapping, where +6 dB still becomes 191. Link-state comparisons and loop ranges should also be identical. The main proof is that the project builds. A test should also capture the exact packet sent by each EQ and AccuBass sender for fixed inputs and assert it byte for byte. It should also confirm that the PIN buffer and the output-level arrays keep their sizes.